Client management records imported from a spreadsheet are not linked to the episode of care they belong to, so an upload lands unattached and cannot be found later by episode. Looking up a single record by its ID also ignores which episode it belongs to. Import should stop cleanly on the first failed row: no reading of cells past the known columns, and no carrying on after a failure. The PDF export hides search failures and should report them instead. This matches the companion fixes for client care and names.

Right now `UploadXLS` takes only a path and MIME type and passes them to `ReadxlsSheetPOI`. That method walks the rows and calls `InsertScriptPOI` with four column strings. `InsertScriptPOI` builds a `Client_MngtEF` with Discipline, Client_Status and the dates, but it never sets `EOC_ID`, so every imported row is orphaned. Fixing this means threading an episode ID through all three methods as a `long EOC_ID` and assigning it to `scrEF.EOC_ID`. I could try to infer the episode from the sheet, but no column carries it, and the caller already knows which episode the user is uploading into. A parameter is the direct route, and it mirrors what the client care import does with `Name_ID`. Every caller of `UploadXLS` has to change to pass the ID. That probably includes a controller or page in the UI project that still needs a look.

In the search, the `CM_ID != 0` branch filters on `CM_ID` alone. I want that lookup scoped to the episode too, so it will require `c.EOC_ID == SearchValues.EOC_ID` as well. The catch is that a caller fetching a record by ID must now also supply its `EOC_ID`. I need to check the edit and detail paths that call `Client_MngtSearch` with a `CM_ID` to make sure they set it.

The row reader has two robustness gaps. The inner cell loop runs to `row.LastCellNum`, and a row with stray cells to the right would index past the `DataTable` built from `columCount`. I will bound the loop by both. Also, when `InsertScriptPOI` fails, the `break` only leaves the row loop, and the enclosing loop keeps going and may overwrite the failure status. I will add a matching check on `returnedStatus` right after the row loop so the failure propagates out. A per-row try/catch that keeps going would also be possible, but the method already reports a single status and message, so stopping at the first error keeps that contract honest.

In the PDF search, the `if (!returnStatus)` block after `Client_MngtSearch` is empty. A failed search, such as an unparseable `First_Date_of_Contact_Str`, falls through into `CreateDataTable` with whatever list came back and produces an empty or misleading report. Throwing `new Exception(returnErrorMessage)` there sends it to the method's error handling. That path probably already emits the "Error Found:" text the report uses, and I should confirm it HTML-encodes the message and leaves `returnStatus` false. The names PDF gets the same treatment.

Tests should pin down several things. An upload with a given episode ID followed by a search on that `EOC_ID` and a Discipline tag should return exactly the uploaded rows, with Client_Status in order and the discharge date parsed. A PDF search with an invalid date string should come back with status false, a non-empty message, and the encoded message in the HTML. It would also help to cover a sheet row with extra trailing cells importing without error.